When the editor's initialization supplies no message, the editor fails while starting up instead of opening. It should open empty in that case, because an editor started without an existing message is a normal situation, not an error.

Right now the constructor takes the message from `editorInitialization.Message()` and immediately builds `CurrentMessage` from `inMessage.Text` and `inMessage.MessageType`. It also builds `messageParser` from an empty message of the same type. Only after that does it check `inMessage != null`. So a null message dereferences before the guard ever runs. The null check that already exists shows the intent: a missing message is expected and should be skipped. The simplest fix is to move those two assignments inside that guard rather than add a second check or a default message. The comment about only the type selecting the parser moves with them.

The catch is that with a null message, `CurrentMessage` and `messageParser` stay unset. Code that runs later, such as rendering or the text handlers, probably assumes they exist. That still needs a look, in case either one needs a null check or an empty default. A test should render the editor with a `Message` that returns null and assert that the editor control's text ends up empty rather than the render throwing.